Selecting a ServerAggiornabile or ServerLegacy node in the structure tree does not bring up the open-ticket list. It should show the global list of open tickets across every organisation, the same list the case, server and database nodes already show.

Today the open-tickets query builder switches on the node type. For TN_Case, TN_Server and TN_DataBase it builds the global list: it joins Organizzazioni into the history query, with no organisation or object predicate, so open tickets of every organisation come back. ServerAggiornabile and ServerLegacy are server-level nodes too, but they are not in that Case. They probably fall to another branch or to no branch at all, so they get no list or the wrong one.

The fix is to add both types to the existing global Case instead of writing a separate branch, because they need exactly the same query. The same two types are also being added to the global or root branches of the hardware, workstation and group builders, except in one workstation builder where they go into the branch that builds no list. A test should pin down that both node types return the same rows as TN_Server, with tickets from more than one organisation.